Object comparison gives wrong answers in two cases. If a collection holds the same object twice, the comparer treats that object as already settled. A later pairing against a different object then counts as equal, so { a, a } matches { a, b }. Empty multi-dimensional arrays such as new int[0, 3] also fail: the element walk does not stop on them the way it does for single-rank empty arrays. The comparer should compare each repeated reference against each of its partners and still end on cycles. Empty arrays of any rank should compare equal when their shapes match.

The cycle guard in the main comparison keeps one flat list, _objectsAlreadyCompared, and adds both first and second to it before recursing. Any later call where either side is already in that list returns true at once. That ends self-referencing graphs, but it is too broad. Once an object has been entered on either side, every later meeting with it counts as equal, whatever it is paired with. In { a, a } against { a, b }, a is marked while the first slots are compared, so a against b short-circuits to true and the arrays come out equal. The existing comment even admits that a repeated shared reference is not compared a second time.

The narrowest fix that still stops cycles is to remember pairs, not single objects. I will store a KeyValuePair of first against second. The guard should fire only when the same first and the same second have been entered together, both checked by reference equality. A back reference that revisits the same pair still stops, so the self-loop Node test should keep passing. The same object met against a new partner is compared properly. Lookups stay linear, as the field's comment already says, so the cost does not change in kind. I will update the field comment and the guard comments to describe the pair meaning.

For arrays, the last rank starts at -1 so the first GetNextIndex call lands on all zeros. For a shape like [0, 3], that first step probably lands on a zero index whose rank has length zero, and the GetValue call fails. I will put a check that first.Length is greater than zero ahead of GetNextIndex in the loop condition, so any empty array skips the loop and compares equal. A [0, 3] against a [3, 0] must still be unequal. I expect an earlier check of lengths per rank to catch that, but it needs a look.

Tests should cover a [0, 3] array equal to another [0, 3] and unequal to a [3, 0]. They should also cover { a, a } against { a, b } as both an array and a List<Node>, since the enumerable path goes through the same guard.